The motion view's bank creation needs a second argument, because it now takes an extra parameter in another file. Calls in the emote code that reset or create banks pass only the bank number and no longer build. They should compile again and keep their current behaviour.

There are three places in this emote code that call lpMotionView.MakeBank with only the bank key. Two of them are reset paths: when an entry's file is empty, the code erases the bank and then makes a fresh empty one. The third is the initial "make the container first" step, and its false result means no BANKINFO gets stored. The MakeBank signature on the view now takes a second argument, so these single-argument calls break. I am passing 0 at all three sites. That is probably the neutral value that keeps what these callers did before, but I still need to check what the new parameter means on the view side before I trust that. I could give the parameter a default value instead, but explicit call sites make it clear what each caller wants.

Other callers of MakeBank elsewhere in the project probably need the same update, so I should search for them. A test should confirm that an empty file still leaves an empty bank after the erase. It should also confirm that a failed MakeBank still stores nothing, so later lookups for that bank number find nothing.